The private field in ExpansionDownloader that holds the name of the plugin's "requestDownload" method is misspelled. Its name has "Mathod" where it should have "Method". I want it spelled correctly so it matches the neighbouring method-name fields and reads cleanly. Runtime behaviour must stay exactly the same.

ExpansionDownloader keeps the Java method names it calls on the plugin class as private static readonly strings. Most of them end in "Method", such as getExpansionFilePathMethod and deleteExpansionFileMethod. The field holding "requestDownload" is named requestDownloadMathod. That is only a typo in the C# identifier. The string value "requestDownload" is what gets passed to CallStatic, and it is correct, so download requests already work.

The fix is a plain rename to requestDownloadMethod. The string value stays untouched, because changing it would break the call into the Java plugin. The field is private, so its only uses should be inside this class. The one I know of is the CallStatic call in the download routine, just before the loop that polls the plugin's "isDone" flag. I'll check that no other reference remains, since a stale one would fail to compile. No test is needed beyond confirming the build succeeds and the plugin still receives "requestDownload".